When I run a SQL statement from the query window and it fails, the tool gives no sign of the failure and the database's error message never reaches me. I want the actual error reported in the window, so I know the statement went wrong and why.

Today the query window calls DatabaseManager.ExecuteSQL inside a try block and binds whatever table comes back to dgvResult. On the data-access side, DBHelpers.GetDataSet catches any exception, optionally logs it and sets the dataset to null, so nothing reaches the UI catch. A failed statement probably just looks like an empty result with a negative recordsAffected. I could treat a null table or a negative count as failure, but then I would have no message to show. So I want GetDataSet to record the caught exception in DBHelpers.LastException. The UI clears it before calling ExecuteSQL and rethrows it if it is set afterwards, and the existing catch displays it.

LastException is shared static state, so clearing it right before the call matters. Otherwise a stale error from an earlier call would surface here. Other catch blocks in DBHelpers that swallow errors probably need the same assignment, and I still need to check which of them ExecuteSQL goes through. A test should run invalid SQL and check that the window shows the database's message. It should then run valid SQL and check that the rows still display and nothing stale is rethrown.